The COM interop wrappers for the video camera ActiveX control are hard to read and maintain. They have redundant casts in attributes, a doc comment that points vaguely at "the class above", opaque event parameter names, and a hand-written GUID byte array. I want them cleaned up without changing their behaviour.

The _cVidCam interface's summary says its members and DispIds must match "the class above". That only makes sense if cVidCamClass sits directly before it in the source, so I'll name cVidCamClass explicitly. Its TypeLibType attribute wraps the flag combination in a cast to short. TypeLibTypeAttribute accepts the TypeLibTypeFlags enum directly, so I can pass the OR'ed flags as is. The same cast goes on cVidCamClass's FControl attribute. The emitted flag bits stay the same because the enum values are unchanged.

Elsewhere in the same cleanup, the Error sink parameters get readable names, lErrNumber and sErrMessage. The connection point lookup uses typeof(__cVidCam).GUID instead of a literal byte array. I'm assuming that matches the attribute GUID, which still needs a look. A quick check should confirm the type library flags on _cVidCam, and that Error event subscription still connects and fires.